In the `Forms` helper class, the dialog methods `MsgYesOrNo`, `MyShowForm` and `MsgYes` store the overlay returned by `Displaydiv` in a local named `myform`. That name reads almost the same as the `MyForm` parameter, which is the caller's window. This makes it easy to confuse the two, or to close the wrong one. The local should have a name that plainly marks it as the overlay. Behaviour must not change.

Each of the three methods starts with `Instance().Displaydiv(MyForm)`, which hands back a form that covers the parent window. It then shows a modal dialog and closes that overlay on every exit path. In `MsgYesOrNo` and `MyShowForm`, both the Yes branch and the else branch close it before returning. The trouble is naming: the overlay local is `myform`, while the parent parameter is `MyForm`. They differ only by case, and the same block reads `MyForm.WindowState`. Someone editing this could easily write `MyForm.Close()` and shut the caller's window instead of the overlay.

I'll rename the local to `div` in all three methods, to match what `Displaydiv` produces, and update every `Close()` call on it. I considered renaming the public `MyForm` parameter instead, but that touches the method signatures and any callers that pass it by name, so a local-only rename is the smaller step. Nothing else needs to change, since the variable never leaves its method. The control flow stays identical: the overlay is still closed on both return paths and after `MsgYes`'s dialog. A test, if one is written, should confirm that after each method returns, the overlay is closed and `MyForm` is still open.